The reconcile tests stop short of the point that matters. The test where files vanish from disk and a retry export restores them never checks that a fresh reconcile then comes out clean. The default harness also contains a restricted folder and export failures, so "clean" can't even be asserted. Separately, the check that `deleted_in_laserfiche.csv` matches the deleted records has its own test, which repeats a delta run another test already does. I want the repair test to end with a successful reconcile, and the deleted-documents report check folded into the existing delta test.

Today `ReconcileFindsFilesMissingOnDiskAndRetryExportsThem` builds a default `Harness`, runs everything and deletes two exported files. It then reconciles, retry-exports and checks that the two documents come back as Exported with the right byte counts. It stops there. The real promise of reconcile-then-retry is that the workspace ends up whole, so the natural last step is another `reconcile` returning `Exit.Success`. Without that, a reconcile that keeps flagging the restored files would go unnoticed.

I can't just add that assertion against the default harness. The default setup probably includes a top with a restricted folder and a mock that injects failures, denied entries and odd entries. Any of those would leave something outstanding and make reconcile report a partial result regardless of the repair. So I narrow the harness for this one test. `IncludeTopFolders` limits it to "Finance Records", and the mock's `FailureRate`, `DeniedRate` and `OddRate` are set to 0. With that, the only thing reconcile can find is the files I delete, and after the retry there should be nothing left. A comment says why the setup differs, so nobody "simplifies" it back.

This also exercises the import-map path on a second reconcile. The reconciler is moving from scanning the files tree for where each id lies to computing the folder with a shared `Workspace.ExportDir`, which the exporter will also use. It then checks that `{id}.{ext}` exists there. A restored file must land in the same computed folder and be found by the next reconcile. The success assertion guards that end to end, though the map contents themselves are covered by the map test further down.

`DeltaReportsTheDocumentsRemovedInLaserfiche` runs with a seeded mock, bumps `Generation`, runs `delta`, and compares the ids in `DeletedPath` with the first column of `deleted_in_laserfiche.csv` in the latest report. The delta test in the export tests already performs a generation change and asserts that deleted records exist. Keeping two delta runs costs time and splits one behaviour over two places. I drop this test and move its comparison into the export test.

That means the export tests need `Latest` and `Csv`. I make both `internal` on `ReconcileTests` rather than copying the CSV regex into another class. That keeps one definition of how reports are parsed in tests. Whatever the delta test asserts afterwards should be that the deleted set is non-empty and equals the CSV's id column once both are sorted. The repair test should pin that the final reconcile is `Exit.Success`.